When a tracking number is not found, the track detail comes back without a package count, and processing it throws. The exception ends the whole batch run. A missing count should just skip the weight and packaging fields, and the remaining numbers should still be processed.

Right now the code calls int.Parse on newDetail.PackageCount with no check. If the field is null, the parse throws. The exception goes up to the constructor's catch, and that stops the whole batch, so one unknown number blocks every other shipment. A detail for a number that is not found probably comes back without PackageCount. I want a null count treated as "no package data": skip the block that writes weights, dimensions and packaging, and keep writing the other fields. Adding a null check in front of the parse does that with a small change. I'm not switching to TryParse. Non-numeric text is a separate case, and I'm not sure it should be silently ignored.

The library reference also changes to CyvavoLib here and in the other file that uses it, along with the new service reference. A test should feed a detail with a null PackageCount and check that no exception is raised and the package fields stay unwritten. It should also check that a count of "1" still writes them.